The property on `AppHost.ActionRunner` called `CsvService` is badly named. It does not stand for a CSV service. It is the currently active session that the IDE-integrated parts of the tool talk to. The name misleads anyone who reads or extends the code, so it should get a name that says what it represents.

Today `ArduinoProjectHandler` reaches through `AppHost.ActionRunner.CsvService` for two things. It reloads each distinct added configuration name once, and it purges removed configurations by a case-insensitive name set. Both calls use `?.`, so when the service is null nothing is reloaded or purged. The object behind the property is used all over the project for many jobs: opening files, loggers, tool windows, libraries, terminals, registering tool invocations, and a settings filter. That makes the name `CsvService` wrong. I plan to rename the property on the action runner to `ActiveSession` rather than add an alias, so only one name is left.

This is a pure rename, so every call site has to move at the same time. That covers the mbed node, the makefile writer, the wizards, the annotators, the configuration editors, and any other files that are probably affected too. Each site keeps its null handling exactly as it is. The `?.` sites stay conditional, and the places that dereference directly, such as in `MinGwProjectWizard` and `RealTimeWatchBackend`, stay direct. The comment in this handler still says "CsvService may be null", so it needs a look to match the new name. A build that compiles cleanly is the main check. Beyond that, a test should confirm that adding and removing configurations still reloads distinct names once and purges names without regard to case.